When a plant event throws while the engine is building an order's task book or step book, the failure is not contained to that order. It probably escapes the whole pass, so later orders in the same batch are never processed, and the failing order has no clear error state. A carrier that switches to semi-auto while it is working at a station is reported as an exception, but processing of that order still goes on. A failing order should end in the exception path with a specific error code, leave no book rows behind, and not hold up the orders after it.

The task book factory and the step book factory each walk a list with a plain foreach: orders in one, books in the other. Nothing inside either loop catches an exception. When a behaviour handler registered through CTaskBookEventHandler or CStepBookEventHandler throws, the exception leaves the loop. Every remaining item in that pass is skipped. Whatever catches it higher up, if anything, has no idea which order failed. The carrier check in the task management path has a related gap. When the carrier's connection type no longer matches the book's, it calls CTaskExceptionManager.TaskSwitchingSemiAuto and then falls through to AgvInsystemExecute and the steps after it. So an order already sent to the exception path keeps being driven.

I want a try/catch around each iteration, not one around the whole loop. A single outer catch would still abandon the rest of the list, which is exactly what has to stop. For the task book path, the catch sets EErrorCode.CreateBook_Error on the order and calls TaskBookCreateError. Before that it moves any task book rows for the TaskID to history with TransformAllTaskBookToHis, because a handler can throw after some rows were already written. For the step book path, the catch sets CreateStepBook_Error and calls StepBookCreateError. I still need to check that this call clears or moves the order's task and step book rows, because the test will require that none remain. For the semi-auto case, returning false right after TaskSwitchingSemiAuto is the smallest fix that stops the order moving forward.

Edge cases: the exception text should carry the message and the stack trace so the operator can find the faulty handler. The loop has to go on to the next item after the catch. The order data is saved with UpdateToDB inside the try, so a throw before that point means the order's earlier state is not saved by that call. Whatever the exception manager writes is what the order ends up with. That is acceptable, but I should confirm TaskBookCreateError saves the exception state itself.

The test needs handlers that fail on purpose. In the static Register I add a task book handler for behaviour 5 and a step book handler for behaviour 60099, each throwing InvalidOperationException. Registering there means it happens once, next to the standard 009 events. The seed gains template BADT with behaviour 5 and template BADS with behaviour 6. A new warehouse type row maps TD and behaviour 6 to step template S_BAD, whose one step uses behaviour 60099. This lets all three orders target W2.

The new test queues X1 on BADT, X2 on BADS, then X3 on ONE, and runs until X3 reaches history. That proves the failures did not block it. It then checks that X1 has CreateBook_Error and X2 has CreateStepBook_Error, that both are Exception_Finished, and that the union of PMS_mid_TaskBook and PMS_mid_StepBook is empty.

For semi-auto, I extend the existing exception test. It adds order E3 on ONE, waits until its carrier reaches Carrier.ORDER_OPERATING, and sets ConnectionState to 1. It then calls CTaskManagement.LoopProcess directly and asserts Exception_Finished with Task_Switching_SemiAuto. This runs after IsDeleteExOrder has been set back to false, so the order stays in the mid table where Mid can read it.